In the phase-localized network extraction dialog, the mixed-mode selection panel never appears, even for a Differential Network extraction. Its combo box is filled but the user can't pick a mixed-mode pattern. The panel should show for Differential Network extractions and stay hidden for the other types.

Right now the method that sets up the dialog for the chosen extraction type prepares MixedModeSelectionComboBox for the Differential Network case. It fills it from mixedModePatternList and restores the old selection through IndexOfKey. Then it sets MixedModePanel.Visible to false on every path. The comment even admits that the combo box is prepared and never shown, so GetMixedModeSelection probably always reads whatever default is in place rather than a user choice.

The fix is to tie visibility to the same condition that drives the preparation. I set MixedModePanel.Visible to whether extractionType equals MTEnum.PhaseLocalizedNtwkExtractionType.DifferentialNetwork. Assigning the boolean directly means switching back to another type hides the panel again. A toggle that only sets true would leave it visible. A test should switch between Differential Network and another type and check the panel's visibility each time. It should also check that the restored selection shows after switching back. Whether the dialog layout leaves room for the panel still needs a look.